The tab lookup and the tab-creation loop in the building view model use terse pattern variables, `b` and `b2`, for the same two interface checks. That makes the code harder to read and harder to keep consistent between the two places. I'd like these variables renamed to say what they hold, with behaviour left exactly as it is.

There are two places that handle a tab view model. One is the lookup path, which finds an existing entry in `BuildingData` by position. The other is the loop that creates missing entries with `CreateTabViewModel`. Both cast the view model with `is` patterns to `IBuildingTab` and `IBuildingTabViewModel`. If it is an `IBuildingTab` whose `Building` is null, they assign the `Buildings.ElementAtOrDefault` result for that index. If it is an `IBuildingTabViewModel`, they set `ParentViewModel` to `this`. The variables are called `b` and `b2`, which say nothing about which interface they refer to. `b2` also reads as if it were a second building rather than the tab view model. I will rename them to `buildingTab` and `tabViewModel` in both blocks so the two paths read the same.

I considered folding the duplicated logic into a shared helper. I'm leaving that for now because it would change structure, and this edit should stay a rename only. The order also differs between the paths: the lookup path sets `Building` first, while the creation path sets `ParentViewModel` first. I keep each order as it is. Nothing outside these scopes uses the names, since pattern variables are local. No behaviour changes, so existing tests should still pass. If any are added, they should check that an existing `Building` is not overwritten and that `ParentViewModel` gets set.